The online tests are flaky. Their wait helper gives up after a minute of wall-clock time. On a slow or busy machine that can come before the game has actually played a minute, so the test fails without a fair chance. Separately, after an event round (a Tour Week's or a lobby's), its wind seed and rules stay in force into later tests. Each test should clean up after itself and only time out once the game has truly had its time.

Today RunUntil loops while the condition is false and a Stopwatch shows under 60 seconds. Each pass advances the host by 0.1 seconds. If each step costs a lot of real time, for example while a course is planned on a worker under load, the wall clock runs out first and the game has played far less than a minute. I'll also count game time played and keep going until both the wall clock and the game clock have passed 60. A stuck condition still ends, because the game-time count is bounded, and a slow machine is no longer penalised. Dropping the wall clock entirely would lose the real-time allowance for worker threads, so I keep both. The other test helpers use the same pattern and get the same fix, each with its own limits.

Dispose now calls TourWeekEntry.Restore(), so a round started in one test doesn't leave its wind seed or rules in force for the next. I should check that Restore is harmless when no round is active.